The mounting-type property on Mounting is still called DialuxMountingType, and the article status enum is misspelled ArticleSatus. Both names should read correctly, as RalnerenMountingType and ArticleStatus, across the structure code, so that readers and callers see consistent names. Behaviour must not change.

When a replicated mounting type is missing from the optional mountings, this file creates a new Mounting. It sets DialuxMountingType and MountingType to replicationIdTuple.Item3 and sets DialDefined to 1. Elsewhere the same property is filled from GetDialuxMountingTypeID after MountingType and DialDefined are set. I am renaming the property to RalnerenMountingType. I am not adding an obsolete alias that forwards to the new name, because that would leave two names for one value. A plain rename lets the compiler point at every caller. GetDialuxMountingTypeID keeps its name in this pass. Other assignments and reads of the old property name probably exist in other files, and each needs the new name.

In the attribute query method, the local table resultTable really holds article rows keyed by ArticleNodeId, so I am renaming it to articleTable to match. This is only a readability change. The ArticleSatus typo is fixed in the status filter, where the Obsolet bit is masked and checked the same way as before. Tests should confirm that a newly created mounting still carries Item3 in the renamed property with DialDefined set to 1. They should also confirm that rows with the Obsolet bit set are still dropped, while rows with a null status are kept.